The Android activity code is hard to read because of leftover names and throwaway locals. The app-update prompt calls its dialog objects "sendOTP…" even though it has nothing to do with OTP. The connectivity helper is assigned to a local that is never used. The unhandled-exception handler copies the exception message into a variable named "stackTrace", which it is not. The code should be cleaned up so the names say what things are. Behaviour must not change at all: same dialog text, buttons and logging.

The activity builds its "New Update Available" prompt with an Android.App.AlertDialog.Builder and stores the builder and dialog as sendOTPProgressBar and sendOTPdialog. That is misleading, because the dialog is neither about OTP nor a progress bar. It sets a title, message and non-cancelable flags, wires "Update Now" to open the store link and "Exit" to kill the process, then shows it. I'm renaming these to updateDialogBuilder and updateDialog. The calls, strings and handlers stay exactly as they are.

In startup, clsConnectivity is constructed into connectiongLooselyCoupled, which is misspelled and never read. Any useful work probably happens in the constructor, so I keep the construction as a bare statement and drop the local. Removing the call entirely would risk changing behaviour, because I haven't checked what that constructor registers. I'll look at it before going further.

In AndroidEnvironmentOnUnhandledException, a local called stackTrace holds e.Exception.Message, which is only the message. The name implies more than is logged, so I pass e.Exception.Message straight to LogUnhandledException. Logging the full stack trace might be worth doing, but it would change behaviour and is outside this cleanup.

The renderer code gets the same treatment: bg and bm become bitmap and canvas, and the e.NewElement temporary goes away. None of this changes runtime behaviour, so there is little to test beyond checking that it builds. A quick manual check should confirm that the update dialog still appears with both buttons working, and that an unhandled exception still logs the same message.